Merging a database with `mergeDb` probably fails when the source has no `lost` table, for example a database made before that table existed. The merge should still bring across applies, usages, features and denied, and leave `lost` empty in the target, so such files can be merged.

I expect `mergeDb` to read each known table from the attached source, `lost` included, without checking that it exists. With that table missing, the statement for `lost` probably throws, and the tables that merged fine get no usable result. This still needs a look in `mergeDb` itself. I would rather have the merge see which tables the source really has, for instance through `sqlite_master`, and skip the absent one. Catching and ignoring every error would also hide real failures in the other tables. Creating the missing table in the source would write to a file that should only be read.

The target helper, opened on a fresh path, still holds its own `lost` table, so a count of zero there is meaningful. The test builds the usual scenario, drops `lost`, and merges a copy of it into a new database with the second argument `false`. It should pin the counts at 3, 6, 5, 0 and 3 for applies, usages, features, lost and denied.